Two failure paths in the workshop access code keep running after something has gone wrong. When an update fails, the done callback is called, but the method goes on anyway. When a randomly picked workshop item cannot be loaded, the code crashes instead of ending the random download cleanly. Both failures should stop the operation, hide the download indicator, and report failure to the caller once.

In the first spot, when `updateResult.Success` is false, the method calls `doneCallback(updateResult)` and then falls through to the code after the block. That work probably runs on a failed state and may call the callback again with a result that contradicts the first one. An early return after the callback ends it. In the random-item path, `fillWorkshopItemFromResult` can probably return null for an entry that cannot be read. The code then sets `WorkshopItemType` on it right away, which would throw and leave `WorkshopDownloadIndicator` showing.

I'll add a null check after the fill call. It logs through `WorkshopHelper.Log`, hides the indicator, reports progress as 1 so any progress UI finishes, and calls `randomDownloadDoneCallback(false, null)` before returning. I'm not retrying with another random entry, because that risks looping on a page of bad entries. Tests should check three things: a failed update calls the done callback exactly once, a null fill result gives exactly one failure callback, and the indicator ends up hidden.